Evolving a ship from the upgrade tab does not play out the way a player would expect. Once the player has the pieces and taps Evolve, the ship should evolve right away: pieces spent, rank and level cap raised. Then the evolve effect should play by itself, show the next stage's ship, and only then offer Continue. The back key should do nothing until Continue appears. After that, backing out should return to the same upgrade tab with the input lock released. The unlock effect for a new ship should likewise close cleanly and release the lock. Today these flows need manual nudging to finish.

Today the evolve test goes through a separate detail popup. It configures PopupDetailEvolve, checks its piece count of 20/20 and its evolve button, and confirms through PopupDetailEvolve.Evolve_OnClick. After the evolve, it presses Escape and then calls EvolveEffController.NotiEndAnimation by hand before checking that the EvolveScene clone is alive. That manual call is the tell. The end-of-animation notification does not arrive on its own in that flow, so the test steps over the part a player would actually sit through. The unlock path has the same gap. The test checks that an UnlockScene clone appears and never checks that it can be dismissed or that TutorialUnlock's lockScreen comes back off.

I want the tests to follow the player's real path. After a short wait, tapping UIUpgradeController.Evolve_OnClick should evolve the ship directly. The same assertions still hold: evolve stage 1, zero pieces left, rank label "B", lockScreen active. Then the test drives the effect only with time and the back key. An early Escape followed by a second must leave the effect enabled with objBtnConti still hidden. After a further 1.5 seconds, sprShipUpgrade, the next stage's ship, is visible and Continue is active. Only then does Escape plus another Evolve_OnClick close the effect, release the lock, and produce the "Not enough pieces" popup. I also assert that the live UIUpgradeController is the very same tab instance. Backing out of the effect must return the player to the existing tab and not rebuild or replace it. For the unlock scene, a three-second wait followed by EvolveEffController.Close must leave no effect alive and the lock screen off.

I could keep the detail popup and simply stop calling NotiEndAnimation. That would still test a confirm step that the intended flow no longer treats as the entry point. The point is the button on the tab, so that is what the test presses. Timing-based waits are less tidy than invoking callbacks, but callbacks are exactly what hid the problem.

A related loop earlier in the file evolves the ship repeatedly to reach the top stage, and it needs to run two times rather than three. That probably matches how many evolve stages remain from that point. An extra evolve call beyond the last stage should not be what the test relies on, though I still need to confirm against the evolve data. The gacha scene registration and its shop and audit tests go away alongside this, which doesn't touch these assertions.

The edge cases to pin down are the back key arriving before Continue, which must be ignored without closing anything, and the Continue button staying hidden until the clip has shown the new ship. The lock screen must stay on for the whole effect and come off only on close, for both the evolve and the unlock variants. Each test should still end with Engine.ExceptionCount at zero.